The form dragging test only checks where the form itself ends up, so dragging behaviour that users rely on is not pinned down. When a window is dragged by its title bar, its child controls should move with it. It should snap to another form when it comes close, and it should not leave the screen. Without tests, a change that breaks any of this would go unnoticed.

The existing test creates a bare Form at (100, 100) and grabs the title bar at (130, 105). It drags to (180, 145) and expects the form at (150, 140), so the grab offset is kept. It then releases and moves again to confirm the form stays put. I want to rename it and add a Button child at (5, 5). After AddControl, the child's Location should be (5, 25), which pins the shift below the title bar. After the drag, its LocationAbs should be (155, 165), so the child follows its parent rather than staying where it was drawn.

A second test covers snapping and clamping. Form B sits at x 400, and form A is 200 wide and grabbed 10 pixels in. Dragging to 205 puts A's right edge 5 pixels from B, so it should snap to x 200. Dragging to 200 leaves a gap of exactly 10, and the form should stay at 190. That fixes the snap rule as strictly less than ten, which is the boundary most likely to drift. Dragging far left should clamp x to 0. Dragging down to y 600 should clamp the form to y 330, which probably means the fixture screen is 480 high. I should check that against the fixture.